When the live window closes, some plugin event handlers stay attached to the static plugin events. A plugin can then still reach the closed window, for example by asking to enable the host or by sending overlays or repaints. The closed window should stop answering plugin requests entirely.

In the close path, the window already unhooks its handlers for stop recording, start video and stop video, and then closes the open plugin forms. The other handlers are hooked to the same static PluginEvents: plugin closing, host enabled, overlay from plugin, reset click counter points, repaint display and TDI autofocus. None of these are detached there. Because the events are static, they keep the disposed window reachable. A later Plugin_EnableHost call, or an overlay or repaint request, then runs against a dead form. That can log messages, touch disposed controls, or act on a window that is gone.

The fix is to detach every handler that the window subscribes to, in the same block that already unsubscribes the others. It has to happen before the plugin forms are closed, because those forms may raise events while they shut down. I still need to check the subscription code to confirm the list matches it exactly. Each handler must be detached through the same method group it was attached with, such as ResetClickCounterPoints and RepaintDisplay, or the unsubscribe does nothing. A test should close the window, call PluginEvents.Plugin_EnableHost with it, and check that no new messages appear apart from the closing ones.